The shared Save and Delete helpers on WebPartAreaDesign share their names with overloadable members from the base, but they are declared without a modifier. The compiler treats them as implicit shadows and warns. I want them declared as overloads so the build is clean and the base members stay reachable.

WebPartAreaDesign has Public Shared Delete(provider, WebPartAreaDesignId) and Public Shared Save(provider, WebPartAreaDesign), which returns the provider's id. The doc comment on Save refers to an instance Save further down. The shared members carry neither Overloads nor Shadows, so VB probably hides every base-class member with the same name by default and warns about it. The intent is clearly to add overloads next to the instance methods, not to hide them. Marking them Overloads says exactly that. Shadows would keep the hiding, so I only use it where hiding is actually wanted, as the shadowing siblings do. The signatures and bodies stay the same, including the null-provider ArgumentNullException check.

WebTrustedSite, WebVisit and WebSubscribedAction get the same treatment. I still need to check that every Save or Delete declared in this class uses the modifier consistently, since VB rejects a mix. A test should check that the shared calls still resolve and behave as before. It should also check that an instance Save call on a WebPartAreaDesign reaches the instance or base member and is not hidden.